Panel opening in BattleBalanceSystem, and in many other systems, passes bare numeric MFUI ids such as 40140400u and 40140100u. These ids say nothing about which panel they mean, and a typo goes unnoticed. Every call site should name the panel it opens, from one shared definition.

In the go-to-panel switch, the FIGHT, EQUIP and SKILL cases call MFUIMgr.OpenUIPanel with literal ids 40140400u, 40140100u and 40140500u. The same ids recur elsewhere. CharacterSystem opens and fetches 40140100u, and the soul entity fetches 40140400u to get MFUISoulPanel. Nothing ties these copies together, so a changed id would have to be found by grepping numbers. The comments and the cast panel types are the only record of which panel an id means.

I'll refer to these panels through named constants on MFUIConstant: UI_ID_FightingSpiritPanel, UI_ID_Character_Group_New and UI_ID_SkillPanel. The other systems switch to the same names. I'm not using an enum the way EUIID is used, because that would need a (uint) cast at every call. Plain uint constants keep the OpenUIPanel and GetMFUI signatures as they are. Each constant must have exactly the old literal value, or the wrong panel opens. A check that each named constant equals its former number would pin that down. The RUNE and MOUNTS cases don't use literal ids, so they stay as they are.